The card sprite provider has a misspelled field, itsHilight, which is the cached highlight sprite. Its public accessor, GetHighlight, is spelled correctly, so the two names don't match and the field is harder to search for. MakeSprites also declares a local variable that is never used, which likely produces a compiler warning. The field should be spelled correctly and the unused declaration dropped, with no change in behaviour.

MakeSprites slices the base texture into sprites and caches them in private fields. The highlight is cut from the rect at 1794, 524 with a 20-pixel border on every side, making it a nine-slice sprite. The result is stored in itsHilight and returned by GetHighlight. The misspelling sits only in the private field, so renaming it to itsHighlight touches just the declaration, the assignment in MakeSprites and the return in GetHighlight. The public method keeps its name, so outside callers are unaffected. I'll keep the trailing Japanese comment on the declaration as it is.

MakeSprites declares ix alongside iy, x and y, but ix is probably never read or assigned in the body. I'll drop it from the declaration and keep the other three. If the compiler complains afterwards, ix was used somewhere and needs another look. Only this file changes, but I should search the project for any other spelling of "Hilight" to keep the naming consistent. This is a pure rename plus removing dead code. A test only needs to confirm that GetHighlight still returns a non-null sprite made from the same rect and border after MakeSprites runs, and that the project compiles without the unused-variable warning.